Values stored as datetime or uri do not come back the same way on every read path. A DateTime that goes through the "try" parse can end up with a different Kind than the same text read through the normal parse. A relative URI that the documentation says is accepted makes the normal parse throw. Both read paths should treat the same text the same way, so that values round-trip.

In `DateTimeConverter` the throwing parser calls `DateTime.ParseExact` with `AllowLeadingWhite | AllowTrailingWhite | RoundtripKind`. The try-parser calls `TryParseExact` with `DateTimeStyles.None`. If `DateTimeFormat` carries zone information, which it probably does, `None` turns a UTC or offset value into local time with Kind Local. `RoundtripKind` keeps Utc as Utc, so the two paths return different instants or kinds for the same string. I'll pass `RoundtripKind` to the try-parser as well. I'm not adding the whitespace flags there, so padded input is still accepted only by the throwing path. That gap stays, and I shouldn't claim the two paths are now identical.

For `UriConverter`, the doc comment ending "absolute ones." probably says relative URIs are allowed. The try-parse body probably already allows them too, though I should confirm that. But `new Uri(s)` only accepts absolute URIs and throws on relative ones. Using `UriKind.RelativeOrAbsolute` lines the throwing path up with the documented behaviour. `ToString` on a relative Uri gives back the original text, so serialization round-trips.

Tests should cover three things. A UTC datetime string through both parse methods should yield equal values with `DateTimeKind.Utc`. A relative URI such as "folder/file" should parse without throwing and format back to the same text. An absolute URI should still work as before.